In the shop's card detail view, a potion shown after a material card has no skill panel, because the view keeps whatever state the last card left it in. Potions should always show their skill info, with attack and HP hidden, whatever card was shown before.

When the detail view opens, it branches on cardSelf.cardType. For a Potion it hides the parents of mAtk and mHP but never touches the skill panel, the grandparent of mSkillInfo. The Material branch probably hides that panel, and the view object is reused between cards. So a potion shown right after a material inherits the hidden skill panel. The old comment already names this stale state. The fix I'd rather not make is to reset every panel at the top of the method. The smaller, local fix is to have the Potion branch set its own panel state completely: turn mSkillInfo's grandparent on, as it already turns the stat panels off.

The same kind of leak could still exist in the other branches. I need to check that the non-potion, non-material path explicitly re-enables the atk and hp panels. I'll update the comment to describe the intended state per type. A test should open a material card, then a potion card, and assert that the skill panel is active and the atk and hp panels are inactive. It should also check that the reverse order, potion then material, still hides both.